Cloze questions are judged wrong even when the learner fills them correctly, if the text uses placeholders out of order, for example "{1} vor {0}". A question can also be judged right when two answers are dropped into one gap and another gap stays empty. Each cloze question should be judged by its own gaps: every gap must hold exactly one item, and that item must be the answer its placeholder names.

The check collects the filled DragItems under _text with GetComponentsInChildren, so they come in text order. It then requires the item at position i to have Index i. That works only while placeholders appear as {0}, {1}, {2} in reading order. With "{1} vor {0}" the first gap should hold answer 1, but the check expects answer 0. The count test, gaps.Length != _numAnswers, also misses a case. Three items spread over gaps 0, 0 and 2 still give three items in text order whose indices match their positions, so the answer passes with gap 1 empty.

While parsing each line, where the single-digit placeholders are found, I'll record the placeholder number of each gap in text order in a _gapOrder list. I clear it together with _text and _numAnswers so nothing carries over to the next question. The check then compares each item's Index with _gapOrder[i]. It skips the lookup when i runs past the list and counts that item as wrong. Deriving the order from the text is better than sorting the items, because the text already holds the mapping. For doubled gaps, I also require the items' distinct parents to equal the item count. Tests should cover a doubled gap with an empty gap, which must be wrong. They should also cover an out-of-order question followed by an in-order one, both answered right, so a stale order cannot leak between questions. The test helper that drags correct answers must target gaps by placeholder position, not by answer index.